Two things in the Personnels personnel code need fixing. First, when a user's settings are reset, the settings rows are deleted, but the server event announcing the reset does not reach every listener that needs it. Running sessions can keep stale settings until restarted, so it should go to all targets. Second, queuing the email export and the email and document archive jobs relies on short, unqualified names for the job engine and GUID creation. This is fragile and can stop the file from building. These calls should resolve unambiguously while behaving exactly as before.

Today the reset-settings path works through each selected user. For each user it processes, it adds a DELETE against tbw2UserSettings for that user. It then builds a ServerEventInfo of type UpdateEvent carrying a "ResetUserSettings" entry in its DataDictionary, and posts it through the calling business item's portal with ServerEventContext.TargetType.Configuration. That target probably confines the event to configuration-level listeners, so the sessions that actually hold the user's settings may never hear about the reset. I will post it with TargetType.All instead. I am not narrowing it to something like Group, because I cannot be sure which listeners care about a settings reset. Broadcasting costs little, and receivers can still filter on the user id in the payload. The delete-event path in ActivityBase is moving from Group to All for the same reason. Users that land in unprocessedUsers stay untouched, since no event is posted for them.

The export and archive handlers call JobEngine.JobEngine.AddJobToDBScript, and two of them also use a bare Guid.NewGuid. Those short names depend on what the enclosing Personnels namespace and the imports happen to bring into scope. If anything nearby gains a member or type with the same name, resolution probably becomes ambiguous or binds to the wrong thing. I will write OblaTec.BW2Browser.JobEngine.JobEngine and System.Guid in full. Adding an import alias would work too, but full qualification matches what other files already do. The same qualification is going into the other Personnels archive code, BusinessSuiteBase, ActivityBase and AccountRelatedBase, so the code base stays consistent. Job types, parameter collections and the fresh-GUID keys stay exactly as they are.

A test should check three things. First, the file builds. Second, ExportAllEmails, ArchiveEmails and ArchiveDocuments jobs are still queued with their parameters and a distinct key per call. Third, a reset event carrying ResetUserSettings reaches listeners outside the configuration target.